Some of the scheduler's source files refer to the shared library by its other name, CommonLibrary (for example CommonLibrary.Scheduling.Machine), while the rest spell it TormeVex. In this build the library is TormeVex, so the CommonLibrary references do not resolve and the project does not build cleanly. I want both spellings to resolve to the same TormeVex types, and the scheduler code, including the batch child schedule info class, to name the library one consistent way. This is a naming fix only: no behaviour, overloads or public signatures should change apart from how the type is spelled.

ScheduledBatchChildScheduleInfo holds machines in a Dictionary keyed by MachineID and reports in a Dictionary keyed by report ID. Every machine-facing member spells the type in full as TormeVex.Scheduling.Machine. That covers the field, all three constructors (the parameterless one, the ICollection one and the List one, which exists so a List argument does not resolve ambiguously), both AddMachineList overloads and their foreach loops, AddMachine, RemoveMachine, GetMachines and ContainsMachine. AddMachine keeps the first object added for a MachineID and ignores later duplicates.

The trouble is naming, not logic. The scheduler's first-commit files use the library's other name, CommonLibrary, and that namespace does not exist in this build, so those references fail to resolve. I could rewrite those files back to TormeVex. But they are written against CommonLibrary, and rewriting them means touching every one of them and doing it again whenever more arrive. A single project-wide alias mapping CommonLibrary to TormeVex makes those files resolve as they are. I prefer that to a per-file using alias, which would have to be copied into each file and could drift. Once the alias exists, I will switch the existing TormeVex-qualified references in this class, in PurchaseOrderControlRevised, in PurchasingTagObject and in the work order view to CommonLibrary as well. The scheduler then reads one way throughout, rather than mixing two names for the same library.

An alias names the same type; it does not make a new one. CommonLibrary.Scheduling.Machine is exactly TormeVex.Scheduling.Machine, so nothing changes for the ICollection and List overloads. The List overloads still win for List arguments, and the ICollection overloads still take other collections. The first-wins duplicate handling in AddMachine, the lookups by MachineID in RemoveMachine and ContainsMachine, and the collection returned by GetMachines are unchanged. Callers that still write TormeVex.Scheduling.Machine keep compiling and pass the same objects. The same holds for the PurchasedPartStatusEnum comparisons and the PurchasedPartsGroup loops elsewhere: they compare the same enum values as before.

One risk needs a look. If any type or namespace named CommonLibrary already exists anywhere in the project or its references, the alias would clash or make references ambiguous, so I will search for that first. The alias comment also mentions CommonLibrary.XmlSettingHelper, so the alias has to cover the library's root namespace and not just Scheduling. Aliasing the root TormeVex namespace does that. The project also has to be on a language version that accepts a project-wide alias. I still need to check that, along with any XML doc cref that spells out the old name.

Tests should pin down a few things. The whole solution builds with both spellings present. typeof(CommonLibrary.Scheduling.Machine) equals typeof(TormeVex.Scheduling.Machine). Constructing ScheduledBatchChildScheduleInfo from a List of machines compiles without ambiguity and returns those machines from GetMachines. Adding a second machine with an existing MachineID keeps the original object. ContainsMachine and RemoveMachine behave the same whether they get the machine or its ID. On the purchasing side, a quick check that the order status still comes out as before for a set of part statuses would confirm the renamed enum references behave identically.